Running a table in host mode, where one process is both the server and a playing client, does not work. The host never pushes its game state out to the other players. Its own client-side handling overwrites the server's live state with a deserialized copy. Leaving or resetting the game on the host also stops the server's running loops, and the server and host-client logic trip over each other's progress flags. Dedicated-server and pure-client play must keep behaving as they do today, while a hosted table plays through a full round correctly.

Right now the table object assumes it is either a server or a client, never both. UpdateGameStateToServer returns early when networkMatch.isClient is true. On a host that check is true, so the server side of the host never serializes and publishes state at all. Testing isClientOnly instead keeps the early return for real remote clients and lets a host through.

The game-state change handler is the second problem. It rebuilds gameState from gameStateJson, then reattaches players, waiting players, the current deck and the open cards from their separately synced fields. That is correct on a remote client. On a host, though, gameState is the server's authoritative instance, and replacing it with a fresh object from JSON throws away anything the server holds outside the serialized form. The existing comment already warns that replacing it defeats the lock taken on the old instance. I will keep the rebuild for clients that are not the server. Everything after it, starting with the myPlayerID lookup, still runs on the host as before, so its UI keeps updating.

A host client also needs its hook called when the server writes a synced field, just as a remote client gets it on deserialization. I am adding setter properties for gameStateJson, currentDeckJson, openDeckJson and resultScreenJson. Each one sets the field. The gameStateJson setter also calls OnGameStateChanged with the old and new values, but only when they differ, so assigning an identical string fires nothing. The other three have no hook and just assign. I still need to check that the hook's early-return guard behaves sensibly if the setter runs on a dedicated server. I also need to route the server-side writers of these fields, probably in other files of the partial class, through the setters.

Shared mutable flags are the next collision. The client tick uses isWinnerDisplayed, isToss, isSufflingCards and the CheckForDeclare coroutine handle. On a host the server loop would read and reset the same ones, so one side would suppress or restart the other's work. I am giving the server loop its own isWinnerDisplayedServer, isTossServer, isSufflingCardsServer and CheckForDeclareServer, and CheckDeclardMaster will clear CheckForDeclareServer when it finishes. A client-side CheckDeclard is no longer needed, since the server's declare timeout is what matters. The same reasoning applies to StopAllCoroutineInGame: it calls StopAllCoroutines on this object, which on a host would also kill the server coroutines. I will skip that call when isServer, and keep stopping the GameHUD coroutines and the per-player UI cleanup. I rename the StartGameTimer coroutine field to StartGameTimerCoroutine, probably to avoid clashing with a member of the same name, and update every reference.

Some cleanup goes along with this. The empty ClientRpc UpdateClientGameState goes away, as do the empty SuffleCardsClient RPC and the Cmd_DenailRejoinServer command. I need to confirm nothing still calls them, or that SuffleCardsServer resolves SuffleCardsClient to a remaining definition.

Tests should run a host with one remote client. They should check that gameState on the host keeps its identity across a state change, and that the remote client's gameState is rebuilt with players, waiting players and both decks attached. They should check that the setter fires the hook exactly once per real change and not for equal values. They should check that UpdateGameStateToServer returns on a pure client but proceeds on a host. Finally, they should check that StopAllCoroutineInGame on the host leaves the declare timeout and game loop running, and that a declare timeout resolves without the client flags being touched.